The scene editor appends a note such as " (refresh to verify availability)" to a saved capture or camera source that the last refresh did not list. When the editor writes the scene back, it strips that note from the displayed text to recover the saved name. The text is typed out separately in the place that adds it and in each place that strips it. If one copy changes and the others do not, the note leaks into saved scene names. Keep these in step so saved names never carry the marker.

When a saved capture or camera id is missing from the refreshed choices, the selection helper adds a NamedChoice. Its Name is the saved label, or "Saved selection" when the label is blank, followed by the literal " (refresh to verify availability)". Later, the method that copies editor controls into the selected scene reads captureChoice.Text and cameraChoice.Text. It calls Replace on that same literal to produce CaptureName and CameraName. That is three copies of one string. The stripping only works while they match character for character. If someone rewords or retranslates one copy, the strip quietly does nothing and the marker gets persisted into the scene, then doubled on the next load.

The simplest fix is one const string on the class, which I'll call UnverifiedSuffix, with a comment saying it marks an unlisted saved source and is never part of the saved name. The append site and both Replace calls should use it. I considered going further and reading the name from the selected NamedChoice instead of from Text, or storing the raw label separately. That would change how names are captured when the combo text might be edited. I'm keeping the behavior identical and only removing the duplication.

Edge cases stay as they are. Replace removes the suffix wherever it occurs, not just at the end, and a blank label still becomes "Saved selection". Before finishing, I should search the project for any other copy of the literal so it uses the constant too. A test should select an unknown saved id with a label, write the scene back, and check that CaptureName and CameraName equal the original label without the suffix.